Several road and map scripts have misspelled or misleading names, such as IsFisst in RoadControl, nTotalDifficlut and RundNextRoad in MapControl, an unused random value in MapChange, and a class declaration split across lines in Enemy. I want these names and forms tidied so the code reads clearly, with no change in gameplay behaviour.

In RoadControl, the IsFisst flag makes Run skip ReBuildStar on the first call and rebuild stars on every later call. The name is only a misspelling of "first", so I rename it to IsFirst in the declaration and in both uses in Run, and the logic stays the same. In the tool-respawn loop, the local copy of tool.Type adds nothing, so I switch directly on tool.Type. The cases that instantiate m_SpeedUp, m_JumpCon and m_Bigger keep their numbers.

The same cleanup covers the related scripts. In MapControl I rename nTotalDifficlut, zoom, Npc and RundNextRoad, and drop float casts that C#'s implicit int-to-float promotion already covers. In MapChange I remove the unused zoo value. Enemy's class declaration goes onto one line. All the renamed fields are protected or private, so I still need to confirm that no subclass or other code refers to them by name. Since behaviour is unchanged, the test is that star rebuilding is skipped only on the first Run and that tools respawn by the same type mapping.